The AMIGO payment request to get_order_id.php garbles order fields whenever they contain characters such as "&", "+" or spaces. A product named "Gold & Gems" or a passport token like "t+1" reaches the server altered. Each value should arrive exactly as sent.

Right now the AMIGO makeOrderId builds its query by pasting name, order_id, msg, price and token directly after their keys. When the server parses the query, "&" in a product name splits it into a bogus extra parameter, and "+" in the token turns into a space. The server then reads a different name, token or msg from what the client sent. The same raw concatenation probably exists in the other channels' order and verifySsid URLs, and those get fixed alongside this one.

I'm escaping each value with System.Uri.EscapeDataString, which handles "+" and "&" and keeps the keys and separators literal. Escaping the whole URL wouldn't help, because that leaves "&" and "+" inside values untouched. Price here is the raw map string, unlike VIVO's integer, so I escape it too. The test should parse the query the server receives and check price "6", name "Gold & Gems", token "t+1" and msg "t+1|3|gold60".